The overlap checks in FakeObjectScript cast their layer-mask fields to int at every physics call. That is noisy, and it hints that the fields are declared with a type that is not a proper Unity LayerMask. The masks should be usable directly and editable as layer masks in the Inspector, with the same filtering behaviour as now.

Right now CheckBox and CheckBlockPoint call Physics.OverlapBoxNonAlloc and pass `(int)lm` and `(int)blocklm`. The explicit cast suggests `lm` and `blocklm` are declared as some non-int type. It is unclear which; it could be an enum or similar, so I need to look at their declarations. I want them to be `LayerMask` fields. Unity's LayerMask converts implicitly to int, so the calls can take the fields as they are. Keeping the cast would still compile but is redundant. The other option, declaring them as plain int, would lose the layer picker in the Inspector.

Changing the field type means any serialized values on prefabs or scenes need a look. If the old type did not serialize as an int-backed mask, the values may reset and have to be reassigned. Any other code that reads or assigns `lm` and `blocklm` also needs checking for compatibility. A test should confirm that CheckBox ignores colliders on layers outside `lm`, and that CheckBlockPoint returns true only when a collider on a `blocklm` layer overlaps BlockPoint.